The services tab no longer builds. Its call that keeps the service rows in step with fresh data passes named arguments that the row-sync helper does not accept under those names. The tab should compile again and keep behaving as it does now.

In the refresh path, ServicesTabViewModel calls KeyedSync.Apply with named arguments. It passes the key selector as key and the held-back positions as holdOrder. The compiler rejects these names, so the helper's parameters are probably now called keyOf and holdPositions. The same kind of drift appears elsewhere in this round: setRefresh becomes applyInterval, NeedsValidValue becomes Invalid, and Watched becomes StillGrowing. So I am lining call sites up with their signatures. I am not changing what they do.

I keep the named arguments and only correct their names. I don't switch to positional arguments, because the names show what each lambda is for, and with a reordered signature each argument would still bind to its own parameter instead of being silently swapped. The lambdas stay the same: the key from new ServiceSubject(s).Key, create, the update that skips unchanged rows, and _heldBack. Rows should still be reused by key, and hovered rows should still hold their place. A test that refreshes while a row is held and checks that its index does not move would pin this down.